The chapter tests check that pausing stops the run, but nothing checks that the opening story dialogue of a first-time chapter freezes the game and resumes it when dismissed. A regression there could leave players frozen or let the level run behind the dialogue. The pause test should cover this too.

The current pause test saves savePassChapterI as 1 and enters chapter 1 through the Enter helper. That skips the story dialogue, so it only checks that stopBtn sets Time.timeScale to 0 and shows pausePanel. To cover the dialogue, the save value goes to 0, as for a fresh player. The test should then reach the chapter the way a player does, through CapterPanelTF.capterTF.goSelectChapter() and a tap on chapter1, rather than Enter. Enter probably skips or consumes the dialogue, but I still need to check that.

After one Driver.Run step, the test should pin down the dialogue text "拿起武器，跟我来！" and a timeScale of 0. Two taps on dialogueTF/AllTF should hide the panel and bring timeScale back to 1. It then calls WaitForControl before the existing pause steps, because the stop button probably isn't usable until control returns. The test name should say it covers both.